The two replay camera scripts, CamReplay and its older sibling CamReplayOld, are hard to read and maintain. The current camera spot index is held in a private field with the meaningless name `tt`. The loops that collect "Box" children and show or hide the marker renderers are written as hand-rolled counter loops with throwaway variables such as `num` and `num2`. I want both scripts to read clearly, with a descriptive name for the camera index and plain iteration. Camera behaviour, key handling and saved preferences must stay exactly as they are now.

Today both scripts keep the selected camera spot in `tt`. In CamReplay, the arrow keys in Update step it up or down and write it to the "Cam_Num" preference. Update wraps it from -1 to the last spot and from past the end to 0, then clamps it. FixedUpdate clamps it again, places the camera at that spot raised by 5 units, and slerps the rotation. The nearest-spot search in replay mode overwrites it with the nearest locator whose distance beats the running MinDistance, which starts at 150000. CamReplayOld does the same search and placement. The name `tt` says none of this, and every one of those uses is harder to follow because of it.

The loops are the other problem. Each one fetches an array from GetComponentsInChildren, caches its length, and walks it with a counter that is incremented at the bottom of a while loop. Most of them just enable or disable every renderer under the object. The setup loop assigns `CamPlaces[i]` for each child named "Box". None of them needs the index, so a foreach over the returned array says the same thing with less noise. Over an array, foreach visits elements in the same order, so the setup loop still keeps the last "Box" child it meets. Boxes with no such child still fall back to their own transform.

I am renaming the field to `camNum` because it matches the "Cam_Num" preference key it is saved under. The key string itself must not change, or saved choices from earlier sessions would stop loading. The field is private and carries no serialization attribute in these lines, so renaming it probably leaves existing scenes and prefabs untouched, though I still want to confirm nothing reaches it by reflection. The public fields, including `walkIsSet`, MinDistance and the spot arrays, keep their names because inspector data and other scripts may depend on them. In CamReplayOld the comment already warns that UpdateCam is invoked by name through InvokeRepeating, so I leave every method name alone. I also update the comment in CamReplay that mentions `tt`, so the comments stay accurate.

Inside the loops I keep `marker.renderer.enabled` exactly as the old code wrote it, rather than setting `enabled` on the Renderer directly. Dropping the extra property hop is probably harmless, but it is a separate change. Keeping the body identical means this pass changes only names and loop shape, which keeps review simple. For the same reason I leave the duplicated show and hide loops as they are instead of merging them into a shared helper.

The edge cases are the ones the logic already handles, and they must survive. The first is the wrap at both ends and the clamp in both Update and FixedUpdate, which covers a restored Cam_Num that is out of range. The second is the nearest-spot search keeping the earlier of two equal distances because of the strict comparison, and leaving the index unchanged if no spot is under 150000. The third is that GetComponentsInChildren with true includes inactive renderers when hiding the markers at start.

Because this is a pure refactor, a test should pin down current behaviour rather than anything new. It should check that the right arrow on the last spot goes to 0 and the left arrow on 0 goes to the last spot. It should check that "Cam_Num" is written and, when "save_cam_num" is 1, read back. It should check that all marker renderers are disabled after setup and re-enabled by ShowCameras. It should check that a box with several "Box" children resolves to the last one, and that in replay mode the nearest locator wins with ties going to the lower index.